When a Renterix placement object is destroyed, for example on a scene change, it stays in the shared placement registry. Applying all textures then reaches dead objects, and it also tries to apply image data whose texture has not arrived yet. Destroyed placements should drop out, and only data that actually carries a texture should be applied.

The static s_placements list gets an entry for each placement that initialises. Start calls Init, and the registry comment says nothing removes entries. So once a RenterixReplace component is destroyed, its reference stays in the list. ApplyAllTextures then loops over every entry and calls ApplyDownloadedTexture on objects Unity has already torn down, and FindByKey can return them too. The fix is to remove the entry in OnDestroy. I use the null-conditional operator because the list may never have been created if no placement finished Init. Hooking into OnDestroy ties cleanup to the object's lifetime. The other choice, skipping dead entries inside each loop, would have to be repeated at every access point.

Separately, GetCurrentPlacementImageData can return an ImageData whose texture is still null, probably because a download is in progress. The guard in ApplyAllTextures should require a non-null texture, not only a non-null id. Tests should check that destroying a placement shrinks the registry, and that ApplyAllTextures skips entries that have data but no texture.